The value and value-list icons in the entity parameter kind changer come from dedicated image IDs. We want them to use the application's own icon resources, the same ones used elsewhere, so the icons look consistent and are maintained in one place.

Right now PDEntityParamKindChanger builds its two static ImageOption fields, VALUE_LIST_IMAGE and VALUE_IMAGE, from ImageId.createValueList() and ImageId.createValue(). Those are special-purpose factory methods on ImageId, and probably the only reason they exist is to serve this class. I'd rather pull the images from the appLogic resource icons, Icons.LIST and Icons.VALUE, through FrameworkCreator.createImage. Then the images come from the same resource set as the rest of the UI, and the hard-wired ImageId helpers can be dropped.

The fields stay static readonly and are still wrapped with ImageOption.createImage, so callers that pick between the list and value images see no change. Other files need updating too. The Icons resource needs LIST and VALUE entries. ImageId's createValueList and createValue may become unused and can go, once I check they have no other callers. A test should confirm that each kind still maps to its matching icon, with the list image for lists and the value image for single values.